Finding the junction point for the selected reach pair depends on a SQL where clause built by pasting the segment id into the text. That makes the lookup depend on the where-clause syntax the Reaches data source accepts. I want the segment found by comparing its SEG_ID value directly, as the flow-line edit now finds its cell by Row_Col. The junction should come from the same segment end as before.

Right now the handler builds a QueryFilter with "SEG_ID = " plus pair[2], searches the Reaches feature class, and takes the first feature's polyline. Then it picks ToPoint or FromPoint depending on pair[3]. The lookup works only if the backing data source parses that where clause the way we expect. The flow-line command is moving to a plain cursor with an in-code Row_Col comparison, and the tests are moving off string-built SQL. So this lookup should follow the same pattern and stay consistent.

I'll resolve the SEG_ID field index once with FindField. Then I open an unfiltered cursor on the Reaches feature class and advance it until the value, run through Convert.ToInt32, equals pair[2]. Convert.ToInt32 lets the comparison work whether the field is stored as a short, long or double. I release the cursor before reading the shape, which the fetched feature still holds. The junction choice on pair[3] stays as it is.

A full scan costs more than an indexed query, but reach tables are probably small enough for this not to matter. A test should place a structure at a reach junction and check that the point is the expected end of the matching segment.